The soldier-busy popup (SoldierBusyDlg_UGUI) doesn't compile against the current squad type names. It refers to squad kinds that GAME.eSQUAD_TYPE doesn't define, and it qualifies the form layer through the UnityForms namespace. The popup needs to compile again and still behave as before. When a soldier is freed, it should be taken out of the campaign, raid attack and raid defense squads. If the raid defense squad ends up empty, the player should get the important notice and the action should be refused.

Right now the removal routine builds a SquadManager with the defense-squad validity check turned off and calls Init. It then selects three squad types in turn (campaign, raid attack and raid defense) and calls RemoveSurvivorBySolID for the soldier's ID, once per squad. Last, it calls IsSquadEmpty on the raid defense squad and, if that squad is empty, posts text 5750 from the notify table as an IMPORTANT_MSG and returns false. The logic is sound. The trouble is the names it uses: BASE_CAMPAIGN, RAID and RAID_DEFEND. The enum defines CAMPAIGN, RAID_ATTACK, RAID_DEFENSE, RESOURCE_NODE, QUEST and a depot battle entry, with NORMAL and END as aliases.

The other option would be to add aliases for the old names to eSQUAD_TYPE. The enum already has NORMAL and END. But the squad order is fixed because it indexes the analytics squad-name tables, and ManageSquadsDlg_UGUI is being moved to RAID_ATTACK and RAID_DEFENSE. So I'd rather point this popup at the canonical names too than add more aliases. I'll also change the InstantiatePanel layer argument to plain FormLayer_UGUI.MAIN. Whether FormLayer_UGUI is reachable without the UnityForms qualifier still needs a look; ShowSceneType keeps its UnityForms.FormsManager qualifier.

I'll keep the stray double semicolons; they're harmless. The routine still leaves out the RESOURCE_NODE and QUEST squads. That may be a gap, but it's outside this fix. A test should check three things: the soldier is gone from all three squads afterwards, freeing the last raid defender returns false and shows message 5750, and the normal case returns past that check.